The admin content upload tests only send tiny files. Nginx buffers request bodies that small in memory, so the tests never exercise the path where nginx writes the body to its temp folder first. Uploads that large probably behave differently in production, so the tests should send bodies big enough to hit that case and confirm that stored photos come back byte-for-byte.

The Upload helper in AdminContentTests writes the given text straight into a file in a fresh temp directory and returns an "@file:" reference that the browser helper posts as multipart. Payloads like "GIF89a-2" are a few bytes. Nginx keeps a request body that small in memory, so the app only ever sees uploads handled that way. Once a body passes 16 KB, nginx puts it in its temp folder before handing it on, and that route is what I want covered. The fix that touches the least is to pad the text inside Upload, here to 20000 characters with PadRight, so every caller gets a big enough body without changing its arguments.

Padding has a knock-on effect. Any assertion that compares fetched content with the original text now has to compare against the padded string. The photo round-trip test downloads p_photo through b.Bytes, so its expected value becomes "GIF89a-2".PadRight(20000). The content is ASCII, so Encoding.ASCII still decodes it exactly. Other tests in this class that call Upload and check stored content probably need the same adjustment, and I still need to look through them. Posting "@file:" with no path stays as it is, since it sends no file.